The code that builds the native mesh block in the accessibility navigation code has two local pointers whose names say the opposite of what they hold. The one called `index` points at the vertex positions, and the one called `vector` points at the triangle indices. A comment has to warn readers about the mix-up. This makes a fragile piece of unsafe pointer code easy to misread and easy to break when it is edited. The pointers should have names that match their contents, with no change to the memory layout or behaviour.

Right now the constructor allocates one zeroed block sized at 208 header bytes, plus 12 bytes per vertex, plus 4 per index. It then carves out pointers from that block. `index` sits at memory + 208 and receives the `positions` span. `vector` sits after it, at `index + positions.Length * 12`, and receives `triangles`. The header writes match that. Collection + 8 gets the triangle block, next to the triangle count. Collection + 24 gets the vertex block, next to the stride of 12 and the vertex count. So the layout is correct. Only the names are inverted, and the comment exists just to excuse that.

I want a pure rename: `index` becomes `vertexBlock` and `vector` becomes `indexBlock`. Every use needs updating: the declaration, the two header stores at collection + 8 and collection + 24, and the two `CopyTo` targets. Then I drop the "despite their names" sentence and keep the one about vertices at +208 with indices after them. I could instead move the data so that `index` really holds indices. But that would change the offsets the native side reads, and the goal is to change nothing at runtime. Keeping the names neutral with a "Block" suffix also avoids confusion with the many other "index" meanings around.

The risk is missing one spot or crossing two pointers during the rename. A test should build a small mesh, such as the three-vertex, three-index case in the comment. It should then read back through the header pointers and check three things: the pointer at collection + 24 yields the positions, the pointer at collection + 8 yields the indices, and the stored count is triangles.Length / 3.